The barcode-reading routine in GetBarCodeText is harder to read than it needs to be. The shared reader is held in a local named theApp, which says nothing about what it is. Two locals, destinationFolder and fileToSearch, are declared and never used. A freshly created collection is cleared before its first use. Nearby code has similar clutter, including the misspelled helper name GetDesinationFilePath. I want this tidied so the method reads plainly, with no change at all to how barcodes are configured, read or returned. Maintainers keep tripping over the misleading names and dead declarations.

GetBarCodeText takes the shared reader from OCR.BarCodeReaderObj and keeps it in a local called theApp. It then sets every option on it before reading: ScanPage depending on isSplit, ScanInterval, BarcodesToRead, QuietZoneSize, PDFReadingType, BarcodeOrientation, the threshold settings, the image filters and BarcodeTypes. After that it calls ReadFromFile on currentFile and copies Barcodes into a Collection<Barcode>. The name theApp is a poor fit for an object that is only a barcode reader. It makes a long method harder to follow, because every one of those dozens of assignments goes through it.

The same method declares destinationFolder and fileToSearch, and fileToSearch is set to string.Empty. Neither is read anywhere in the method, so both are noise. The barCodeList is created with new Collection<Barcode>() and cleared on the next line. A brand-new collection is already empty, so the Clear call does nothing.

My plan is a pure rename of theApp to barcodeReader throughout the method, including the assignment to null in the finally block. I will delete the two unused locals and the redundant Clear. I am deliberately not restructuring the configuration block, for example by extracting the switch statements into helpers or pulling the reader out into a field. That would make a readability pass risky and harder to review. The existing comments already explain one hazard: the reader is a single shared instance whose settings are overwritten for each file, so calls from several threads would interfere. That concern deserves its own change. Leaving the shape alone keeps every property assignment and every branch exactly as it is. The only thing that differs is the identifier.

I will do the same kind of cleanup in the neighbouring code. Common.GetDesinationFilePath becomes GetDestinationFilePath. Its callers must follow: MoveFileToErrorFolder in Common, and the split and merge paths that build error and no-renaming output paths. Because it is a public method on Common, I still need a search across the whole solution for any other caller. In the filter check, the barCode local only copies barCodeText, so the wildcard can match on barCodeText directly. Elsewhere I can drop the explicit IComparer<CustomBarcode> cast on BarCodeTextSortComparer in Array.Sort and the System. prefix on Array.Copy. That assumes the file already imports System, which I need to confirm. In OCRTimer, the stray blank lines inside the XML doc comments and the trailing "//class" and "//namespace" comments can go.

The edge cases are small but need checking. The rename has to catch every use of theApp, including the compound |= assignments on BarcodeOrientation and BarcodeTypes, or the build fails. Removing the locals only matters if nothing else reads them, and the compiler will tell me that. Dropping the Array.Sort cast must not change which overload is chosen. The comparer presumably implements IComparer<CustomBarcode>, so the generic Sort<T> overload should still apply, but I will verify it compiles against that overload and not a non-generic one.

For tests, behaviour should be identical before and after, so the existing scenarios are what I would lean on. Given a fixed configuration, the reader should receive the same ScanPage for split and non-split runs, the same orientation and type flags, and the same filter values, and return the same CustomBarcode array for a sample file. The filter check should still accept and reject the same barcode texts for patterns separated by '|'. Error-folder moves should still produce the same destination path under the renamed helper.